The accounts-payable replenishment screen (Frm_ReposicionCxP) cannot be edited cleanly in the Windows Forms designer. Its supporting dialogs are missing: capturing supplier documents, picking advances and approving a replenishment. Users need these dialogs, and maintainers need every form laid out in the designer.

Right now Frm_ReposicionCxP declares its control fields by hand, next to the constructor that calls InitializeComponent. These are _Dg_Grid, _Cmb_TipoReposicion, _Ctrl_BusquedaLinq1, the four radio buttons (_Rb_PorAprobar, _Rb_Incompletas, _Rb_Rechazadas, _Rb_Aprobadas), _Cmb_Entidad and the components container. The new documents, advances and approval forms follow the usual designer split, with fields, Dispose and InitializeComponent in a designer partial. I want this form to match. Once a designer partial for it declares the same members, keeping them here would be a duplicate-member compile error. So the declarations must leave the hand-written file, not be kept here and left out of the designer file, which the designer would simply regenerate.

The access modifiers have to carry over exactly. _Cmb_TipoReposicion and _Cmb_Entidad are public, probably because other code reaches them. The rest are private. components must stay initialised to null, and Dispose must be defined only once across the partials. A test should pin down that the project builds and the form opens with the grid, filters and search control still wired up.